The code calling WeltadexPostOffice.SendMail passes the message type as a bare literal 1, and in places also a bare function code. Nobody can tell what these numbers mean without digging into the post office. The calls should say what they mean by name, so that mail routing is readable and easy to change safely.

In the Carriage component, two SendMail calls go to "eightball": "rollover" once bShook is set, and "move" carrying nDeltaX, the offset from nStartingX. Both pass 1 as the message type and 0 as the function. The 1 is a magic number. The eightball handler switches only on sParamA, so the literal hides nothing about behaviour, but a reader still can't tell that 1 means a command. I'm replacing it with (int)Weltadex.MessageType.Command, keeping the value 1 so routing doesn't change. The same replacement goes into title, Logo, Phrases, eightball and Controls. Logo, Phrases and eightball also get phase enums for their switch cases, and title and Logo name their function argument as CommandFunc.PlayArea.

I'm leaving the 0 function argument as it is. I'm not sure which named value, if any, it stands for here, and guessing could change meaning. A test should confirm that the enum value equals 1 and that eightball still gets "move" with the right delta and "rollover" as before.